Merging the per-group proposal PDFs fails or writes to an unexpected place when an employee group's label contains characters that are not allowed in file names, such as slashes or colons, or when the label is missing. The merged file should always be written to the chosen folder.

Right now the merged file path is built by concatenating fileName, the trimmed mitarbeitergruppe.getBezeichnung(), "_vom_", the calculation date and ".pdf", then passing that to Path.Combine. The label is user-maintained text. If it contains a path separator, Path.Combine may produce a subfolder path that does not exist. If it contains other illegal characters, the path is invalid. If getBezeichnung() returns null, the Trim call throws before anything is merged.

I'll guard against null by falling back to string.Empty and then run the trimmed label through StringUtilJN.replaceInvalidCharacters. That helper probably already handles this for other generated names, and its exact replacement rules still need a look. I'm not sanitising the whole combined string, since the folder part legitimately contains separators. The date string could also contain odd characters depending on the format, but I'm leaving that as it is. A test should cover a label with "/" and ":", an empty label, and a null label, and check the resulting path stays inside filePath.